The subcircuit vault code that asks which designs use a component does not build against the current EDMS interfaces, so the where-used and revision-link lookups cannot run at all. Both the query by component item and the query by component revision should compile and handle their results in the same way. Each using item should be reported as a project when its content type is schematic, and as a reuse block otherwise. This matters because without these lookups the subcircuit features cannot show where a component is used before it is changed.

The where-used section of VaultUtils has two entry points. One queries by component item and hands its result to OnReceiveGetWhereUsedResult, but no method with that name exists in this class. The other queries by component revision and passes its IULB_WhereUsedResult to OnReceiveGetWhereUsedByRevisionGUIDResult. That handler checks the result with CheckQueryResult and reads the accessible flag, the items, the total count and the relations. For each item it takes the newest revision by creation date and builds a WhereUsedItem. The revision-link lookup calls GetItemRevisionLinks through vault.RequestAsync with three type arguments and a trailing null. It then keeps the parent revision GUIDs of links whose type matches a fixed GUID.

Several things stop this from compiling. GetItems, GetRelations, GetRevisions and GetItemRevisionLinks all return an rt_basic.IInterfaceList, and the code calls the untyped GetEnumerable on each one. The lambdas and loops then call GetCreatedDate, GetSourceVaultGUID, GetContentTypeGUID and the relation accessors on those elements, and that only works if the elements are typed. I will use the generic GetEnumerable with IULB_Item, IULB_WhereUsedRelation, IULB_ItemRevision and IULB_ItemRevisionLink in turn. The WhereUsedItemType members Schematic and SchemaLib do not match the enum. Its members are probably Project and ReuseBlock, so a schematic content type maps to Project and anything else maps to ReuseBlock. The GUID comparison stays case-insensitive. GetItemRevisionLinks appears to take only the revision GUID, so the request becomes RequestAsync with two type arguments and no null.

The Logger field is declared with the bare type name Logger. That is probably ambiguous now that other types named Logger are reachable, so I will spell it as NLog.Logger and leave the initializer alone.

For the missing handler, I could write a second copy of the result-processing loop for the item-based query, but the result type is the same IULB_WhereUsedResult and the logging it needs is identical. A short private OnReceiveGetWhereUsedResult that forwards to OnReceiveGetWhereUsedByRevisionGUIDResult keeps one code path. Any later fix to the processing then reaches both queries. The only cost is that the GUID passed through is an item GUID, not a revision GUID, which I should keep in mind when reading the log text.

Other declarations have to agree with this. IULB_ItemRevisionLinksResult should derive from IEDM_AsyncBasicResult, as IULB_WhereUsedResult already does. CheckQueryResult is probably written against that base, and the revision-link handler passes its result to it as well. I still need to check how CheckQueryResult is declared and that every type argument I use exists in Rt_EDMS with the accessors I call on it. I also need to confirm that the generic GetEnumerable on IInterfaceList is available wherever this file is compiled.

A test should feed a fake where-used result containing one item with the schematic content type GUID in a different letter case and one item with another content type. It should check that the first comes back as Project and the second as ReuseBlock. It should also check that, when an item has several revisions, the revision GUID and name come from the revision with the latest creation date. Running the same fake result through the item-based path should give the same list as the revision-based path. For revision links, a test should check that only links of the expected type contribute their parent revision GUIDs, and that the request passes just the component revision GUID.